Pressing a second mouse button on a ThumbnailListView while the first is still held, then releasing the first, misbehaves: the view's press handling does not expect overlapping presses. Both presses should be taken without error, and releasing the first over empty space must leave nothing selected.

My guess is that the view's mouse handling assumes one press at a time. It probably records the button and point on OnMouseDown and acts on them in OnMouseUp. A right press arriving while the left is held then overwrites or confuses that state. When the left button comes up, the handler either throws or acts on a selection that was never made. I still need to read the handlers to confirm which happens. The fix should let the second press go through without disturbing the first press's bookkeeping. Release must then be judged only against what is actually under the pointer. Simply ignoring all extra presses would be a blunt alternative, and I will weigh it against what the right button is meant to do there.

For the test, I will use an empty view and drive the protected Control.OnMouseDown and OnMouseUp handlers through reflection. The sequence is left down, right down, then left up, all at point 5,5. Two things need pinning down. First, none of the calls may throw, which would surface as a TargetInvocationException. Second, SelectedItem must stay null afterwards, since nothing lies under the pointer.